The chart's estimate of when a live analysis cycle will finish converts remaining ticks to seconds with a hard-coded rate of 15 per second. If the analysis tick rate differs or changes, the projected time axis is wrong. The estimate should follow the analysis's actual tick rate.

In two places the axis-range calculation runs the same logic. When the selected cycle is the live one and EstimatedAnalysisTicks is positive, it adds EstimatedAnalysisTicks / 15.0f to minTime and widens maxTime to that estimate if the estimate is larger. The literal 15 is a tick rate duplicated in this file. If the analysis side runs at a different rate, the projected end of the analysis, and so the visible x-range, drifts without warning. I want both spots to read the rate from Chart3DXAnalysis.TicksPerSecond, so there is one source of truth.

I need to confirm that TicksPerSecond exists and is accessible here. It also has to be a floating-point value, or at least that the division stays in floating point. If it were an integer, EstimatedAnalysisTicks / TicksPerSecond could truncate, and that would change the result compared with the current 15.0f. The non-live branch that uses the actual end point stays as it is. A test should check that a live cycle with known ticks gives maxTime = minTime + ticks / TicksPerSecond. It should also check that a larger existing maxTime is kept.